The screen/monitoring view misbehaves in three ways. After the screen is rebuilt, it still thinks overlay windows are open. If a polling pass fails or is cut short by a screen change, polling stops for good. On machines whose locale uses a comma as the decimal separator, typed values are misread. All three should be fixed so monitoring keeps running and values are read the same on every machine.

When the screen is rebuilt, the grid children go away and Watched is cleared. The swl collection of overlay windows is left intact, though, so it still lists windows that no longer exist. I clear it next to Watched. In the timed handler, aTimer.Start() is the last statement inside the try. AutoReset is off, so an exception thrown mid-pass, probably from indexing Watched after a screen change, is logged and the timer never restarts. Moving the Start into a finally keeps the no-overlap rule and guarantees a restart. I considered restarting in the catch, but that misses any exit path I haven't thought of. A test should throw during a pass and check that sampling resumes.

For value conversion the code already turns ',' into '.', but then calls double.TryParse with the current culture. Under a culture such as German, "12.34" is rejected or misread. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that. The file probably needs a System.Globalization using. A test should run under a comma-decimal culture and confirm that "12,34" with Scale 2 gives 1234.